This C# source file, in the gudusoft.gsqlparser family, carries a long list of using directives, and many of them name namespaces the file never uses. The list is noisy and makes the file's real dependencies hard to see. It should keep only the imports the code actually needs, and it must still compile and behave exactly as it does now.

The file imports a large set of namespaces. Among them are pp.pojo, pp.para.tokenpos, pp.para.commentprocessor, pp.exception, pp.styleprocessorimpls, and the mssql, mysql and teradata type namespaces under pp.stmtformatter.type. It also pulls in pp.items, dlineage.util.sqlenv, gsqlparser.exception and gsqlparser.parser. My reading is that nothing in the body resolves a type through these, so they are dead weight. I'll drop them and keep the directives the code does lean on: java.lang, java.util, java.io, the core gsqlparser namespaces, the pp namespaces for para, styleenums, stmtformatter, processor, builder and type.comm, plus util, compiler, sqlenv, nodes, stmt and @internal. I'm not going to fully qualify names or add aliases. Removing unused imports is the smallest change, and the code has nothing that calls for the other options.

The risk in C# is that an unqualified name may quietly bind to a type in one of the removed namespaces. That shows up as a compile error, not a change in behavior. A second risk is an extension method that is only found through one of these usings. I still need to check every type the file references against the namespaces that remain, including the vendor-specific formatter types. The real test is a clean build of the project, with the existing formatter tests still passing unchanged.